The unlock display controller is hard to read because its local variables carry generic names such as num, num2, text, gameObject, component, componentsInChildren and transform2. It is not obvious which value is the picked item ID, which is the unlocked count, or which is the box cost versus the wallet balance. Anyone changing the prize or unlock flow has to trace each variable to learn what it holds. The locals should have names that say what they hold, and the behaviour must not change at all. The same cleanup is being done in the wingman controller.

The controller works, but its locals read like placeholders. The XP award callback keeps the amount in num. unlockNewCharacterNotification and unlockItem each keep an unlocked count in num and the chosen character in text. show pulls a pooled model into gameObject, which hides the inherited gameObject property, so the line that sets the layer from base.gameObject.layer looks more confusing than it is. The loop over child transforms uses transform2. In the second-prize check, num is the "mystery box cost" and num2 is the player's wallet. To read the condition num2 >= num correctly you have to go back and see which is which.

The fix is to rename the locals and leave the logic alone. The string that gets unlocked and shown becomes itemID in every handler. That also matches the itemID parameter already used in show and in the XP callback, so one name now means one thing across the whole class. The counts become unlockedCount, the XP value becomes xpAmount, and the pooled model becomes model. Its child transforms become parts and part, and the ModelSwapAnimation becomes swapper. The comparison reads wallet >= boxCost, which now matches the nearby comment describing a cost of 100 with a wallet of 100.

I could also restructure things, for example by pulling the shared tryUnlock/show pair into a helper, or by collapsing the sound branch in unlockItem. I'm not doing that. Those are changes to control flow, and they would make it harder to check that nothing changed. A pure rename can be reviewed by eye. The comments about ordering stay exactly where they are: isDuplicate must be set before show reads it, and ownership must be checked before tryUnlock unlocks the item. The renames make those comments easier to follow. The lambda passed to playAfterDelay still captures itemID the same way, so its timing and capture behaviour do not change.

There are a few edge cases to check in the rename itself. Renaming gameObject to model removes the shadowing. I need to confirm that every line that used the local now uses model, and that base.gameObject.layer still points to the controller's own object. A mistake there would silently put parts of the model on the wrong layer. The new names must not collide with fields on the class. I'll probably need to check that names like model, parts and wallet aren't already members, because a collision would change what an unqualified name refers to. The comparison has to stay >=, so the equal-balance case still shows AnotherPrizeButtons.

Nothing outside this file needs to change, because only method-local names move. WingmanController gets the same treatment in the same pass: wingcat, wingman, timeToLive, wingcatID and doubleRoll replace its generic names. There it also collapses an AchievementController.instance temporary into a direct call. No public signatures, notification names, panel names or environment keys change in this file.

For tests, a rename mostly relies on the compiler, but a few behaviours are worth pinning down. A duplicate unlock should play sameCharacterUnlockSound and a new one newCharacterUnlockSound. XP should be awarded after the delay even when no BonusCoinExploder exists. AnotherPrizeButtons should appear when the wallet equals the box cost and some prize-machine character is still locked, and not appear when the wallet is below the cost. The shown model and all its children, including inactive ones, should end up on the controller's layer.